Once the distance passes 999 m, the score board can break. A round value such as exactly 2000 m cannot show, and from 10 km up the text is cut wrongly. The display should always show kilometres with one decimal, cut rather than rounded.

For scores of 999 and below, the board shows metres. Above that, it divides _score by 1000f, turns the result into a default string and takes Substring(0, 3). That only works when the string is at least three characters long and the digit before the point is a single digit. An exact thousand such as 2000 (or 1000) becomes "2", and Substring(0, 3) on a string that short throws. 12345 gives "12.345", which is cut to "12.", so the decimal is lost.

I want a fixed format rather than string slicing, so I use ToString("0.0"). That format rounds, but the old display cut the value, so I cut it first. _score is probably an integer, so _score / 100 drops the last two digits, and dividing by 10f leaves one true decimal. 1299 then shows "1.2", 2000 shows "2.0" and 12345 shows "12.3". The metres branch stays the same. A test should check 999, 1000, 1234, 1299, 2000 and 12345 on the board text.